The hangar, weapon and mission stages of the main menu each repeat the same window lifecycle: show the object and redraw its rows, hide it, and close by hiding. They should share that behaviour in one place, so the stages cannot drift apart and new stages get it for free.

Today StageHangarController, StageWeaponController and StageMissionController each derive from IWindow and copy the same overrides. Show activates the gameObject and calls Refresh, Hide deactivates it, and OnClose calls Hide. The hangar and weapon stages also have an Init that only calls Refresh. Apart from the mission stage's Init, only Refresh, a plain public method, differs. I want an abstract StageWindow between IWindow and the stages that owns those overrides and declares Refresh abstract, so each stage keeps just its row logic. A helper or interface would still leave the four overrides copied in each class.

The mission stage keeps its own Init, which ends in Refresh, so it overrides the base Init rather than losing its setup. Refresh changes from a plain method to an override, and it stays public, so callers from buy or select buttons probably still compile, though that needs a look. A test should check that Show activates the window and redraws the rows, that Hide and OnClose deactivate it, and that the mission stage's own Init still runs.